When the audit filter's period is set with its start after its end, pressing OK is refused, but the period page shows nothing to say why. The rule's message should appear on that page, and it should clear once the period is corrected.

The period page's view already wires its last-day, last-week and last-month buttons to ApplyPeriodCommand. Nothing on the page reports validation errors, though. The rule that the end must come after the start is attached to To.Time, and no editor on this page binds that property. So there is no control for an error provider to mark, and the dialog just stays open without explanation. Rather than picking an editor to carry the error, I register a ValidationErrorUiInformer for the whole view with the model as DataSource. It shows the model's error as an icon at the page's top right, with the message in a tooltip. A short comment explains why it is needed. This needs a using for Garvanex.Controls.Helpers.

The rule lives on the end but reads the start, so changing From has to drop the end's cached result. Otherwise the error would stay after the period is corrected. For that, OnUpdating also resets the validation sources that are CommandViewModels. The informer's ToolTip also needs ShowAlways, because on Mono a tooltip for an inactive window only appears with it set. A test should cover the whole cycle: with both from-beginning and till-now turned off, set From one day after To and press OK. The form should stay visible, Error should equal the rule's message, and a visible PictureBox should be on the page. Then move From back, check that Error is empty and that OK closes the dialog.